In the main form, some event handlers are never connected to their events. When the status strip is resized, the progress grid does not follow it while a filter is applied. When the form closes, the cleanup never runs: the data handler is not released and temporary files are left behind. The module-tab check should also call CheckEval through mGlob, as the rest of the project now does.

PositionProgressGrid and HandleFormClosed have the right signatures for SbrMain.Resize and FormClosed, but neither has a Handles clause. Unless an AddHandler exists somewhere, they never run. That matters in two ways. The grid should sit 214 px left of the strip's right edge and 3 px above its top whenever _filterApplied is True, and it never moves. The close cleanup, which sets StartupModule.GObj_DataHandler to Nothing and deletes the .ark files, is skipped entirely. The other form files are getting the same treatment for their menu, timer and click handlers. I am adding Handles clauses rather than AddHandler calls because they are declarative and match that pattern. This only compiles if SbrMain is declared WithEvents, so I need to check the designer. I also need to search for any existing AddHandler for these two subs, or they would run twice.

The module loop calls CheckEval once per item, using SubItems(1) for the version. I am switching it from StartupModule to mGlob, which is where other files read gblnEvalExpired and gstrLicenseType, so it agrees with every other call site in this change. Tests should check three things. With a filter applied, an 800-wide strip gives the grid a Left of 586, and nothing moves without a filter. Closing the form still completes the cleanup when no .ark file exists, since On Error Resume Next lets each step continue. Each module tab that fails the check is disabled or hidden according to DisplayModules.